The test method names in the house tests carry numbering prefixes from J8 through J21. The same scheme runs through the opening and system tests, which use J1 to J7 and J22 to J27. These numbers add nothing to what the descriptive names already say. They are also not unique: three methods start with J21 and two start with J27. The prefixes clutter test output and suggest an order that xUnit does not enforce. The tests should be named only by the behaviour they check, with each test's body left exactly as it is.

Every [Fact] in HouseTests currently begins with a J-number followed by an underscore, for example J8_Walking_moves_between_positions_with_their_hover_texts and J20_Ending_scares_then_shows_the_game_over_page_and_its_button_leaves. The rest of each name is a readable sentence describing the behaviour under test, such as walking between positions, the inventory, the switch puzzle, the clock, the cog locks, the box key, the pentacles, collecting, ectoplasm, valves, attic codes, the altar, the ending, and the ambient props. So the prefix is the only part that carries no meaning about the test itself.

The numbering is also inconsistent. Three methods here share J21: Rats_run_and_ghosts_rise_when_their_spots_are_first_seen, Bathroom_kitchen_and_fireplace_props_react_to_clicks and Barrels_rugs_books_and_lights_move_and_go_back. In SystemTests two methods share J27. A scheme that can't stay unique or sequential is already drifting. Keeping it would mean renumbering whenever a test is inserted, and I'd rather drop it. xUnit does not order facts by name anyway, so the numbers never controlled execution. At most they sorted the names alphabetically in a runner, and even that breaks, because J10 sorts before J8.

I considered renumbering to fix the duplicates, but that keeps the maintenance cost and still says nothing a reader needs. Grouping is already expressed by the three classes, OpeningTests, HouseTests and SystemTests, so the class name does the job the prefix range was loosely trying to do.

The change is therefore a pure rename. In HouseTests I strip the leading "J<number>_" from each method and leave the remaining text untouched. I do the same across OpeningTests (J1–J7) and SystemTests (J22–J27) so the convention is uniform. No bodies change: calls like House.Start, House.Go, Scene.Hover and Scene.Click, and the assertions, all stay as they are. The Message helper at the top of HouseTests is also untouched.

The edge case to watch is collisions after stripping. The three former J21 names have different suffixes, and so do the two former J27 names, so removing the prefix leaves every method name unique within its class. I also want to check that no method in a class already had the unprefixed name. Another thing to check is anything that refers to tests by full name, such as filters in a script or CI configuration or a trait list. I'm not aware of any, but a quick search for "J2" or similar patterns across the repository is worth doing before I finish.

No new test is needed, since behaviour doesn't change. What should hold afterwards is that the project still compiles, the runner discovers the same number of facts in each class as before, and they all pass as they did. The renames should be the only difference in discovery output.